When visual components are sorted by Id, the order is wrong once Ids reach two digits. The Ids are compared as text, so "10" sorts before "9". A descending sort by Id should return the newest component first, as a numeric comparison would.

In VisualComponentService, the "Id" sort branch builds an OrderByExpression<VisualComponent, string> keyed on pt.Id.ToString(). That compares Ids lexicographically, which is wrong for numbers. With Ids past 9, a descending sort puts "9" ahead of "10", and paging then returns the wrong rows. The fix is to key the expression on the int Id itself, using OrderByExpression<VisualComponent, int>. That sorts numerically. It probably also translates to a plain column ordering instead of a string conversion. The other branches, such as Code, sort genuinely textual fields and stay as they are.

The test needs enough rows to cross a digit boundary. After the existing filter assertions, I add eight more "Filler" HomeSlider components and keep the last Id. Then I query page 0 with size 1, sorted by Id descending with no filters. I assert that the single result is that last Id. Under string ordering, the single result would not be the newest component once the Ids cross into two digits.